The test composition opens an execution screen with no diagnostic panel and a fake breakpoint service. A presenter test therefore cannot check the designer's debugging path: a run that stops at a break point, the diagnostic panel showing the current step, and stepping forward from it. Tests need the execution screen built the way the app builds it. The panel should appear when the stored settings enable diagnostics and stay off otherwise, and a test should be able to pass in real break points when it wants them. Existing callers should keep working unchanged.

Today `OpenExecution` builds the `ExecutionViewPresenter` with `Actually.No<DiagnosticPanelFactory>()` and `Fake.Of<IBreakpointService>()`. The screen therefore never gets a diagnostic panel, whatever the settings say, and a run never stops at a break point. The summary comment even describes the presenter as 011's `CreateExecutionPresenter` builds it, but this part ignores the diagnostic setting. That leaves the whole diagnostic flow out of reach of the presenter tests.

For the panel I will pass a real `DiagnosticPanelFactory`, made from the job and the composition's `Resolver`, `ClientState`, `StoredSettings`, `SettingsKeys`, `Ui` and `Actions`. I will not decide here whether a panel exists. I expect the factory, or the view model above it, to consult the stored diagnostic setting. A test then turns the panel on by putting `SettingsKeys.DiagnosticEnabled` before opening the screen. A test that leaves the setting alone should see `CanToggleDiagnosticMode` false, so the quit test keeps its plain screen. I should check that the factory really reads the setting rather than always producing a panel.

For break points I add an optional `IBreakpointService? breakpoints = null` parameter and fall back to the fake when it is null. Existing callers stay unchanged. The service has to be built from the composition's own `ApplicationState`, which only exists once the composition is created. That is why the test helper in `ExecutionTests` takes a factory of type `Func<Composition, IBreakpointService>` rather than an instance. The helper also becomes internal so the new flow tests can reuse its sign-in and launch path, and `Reopen` passes the same factory again.

Other changes have to land alongside. The bridge must hand the break points to the job through `ApplyBreakpoints`. It also needs to rerun dependent data sources on an input change, behind a gate so a reload cannot interleave with a move. The new test should pin down several things. With diagnostics enabled and a break point on the Plausible step, the panel appears. Changing the numeric input reloads the following text to "37.4 °F" without replacing the input control. Moving next raises a break point event named Plausible of type Assertion, and the panel's step path shows "Cold chain check / Plausible". Moving forward from the diagnostic view model continues to the end and raises `EndDiagnosticEvent`. Without the setting, `CanToggleDiagnosticMode` stays false.